When a reflow section contains no blocks, the reading view still tries to select index 0 of an empty list. This can throw or leave the list in a bad state. An empty section should render with nothing selected, and the empty-section page fallback should still work.

Right now, after setting reflowBody.ItemsSource to the section's Blocks, the code always sets SelectedIndex to a non-negative value. On the first render it wraps Array.FindIndex in Math.Max(0, …), so a miss falls back to 0. On every later render it uses 0 directly. When Blocks is empty, index 0 is out of range. Depending on the list control, that either throws or leaves a phantom selection. The Math.Max floor exists for the "position not found" case, but it was never meant to cover the case where nothing exists at all.

I'll check Blocks.Length first and use -1 when it is zero, keeping the existing initial/later logic otherwise. Clearing initialReflowRender afterward is unchanged, so an empty first section consumes the initial-position jump. The ScrollIntoView guard already checks SelectedItem for null, so with -1 it simply skips. The empty-section page-return logic below should then see no selection, as it presumably expects. A test should render an empty section both as the first render and after a section change, and assert SelectedIndex is -1 with no exception.